The test that starts a second KjUnihanFinder and dismisses its "already running" message box is flaky. It sometimes clicks the OK button before the box has settled into its final centred position, so the click misses. The test should dismiss the box reliably.

Right now the test waits until xdotool can find a window named exactly "OK". It then moves the mouse to offset 5,5 within that window and clicks. The trouble is that the message box is centred a moment after the button first shows up. The click can land where the button used to be, the second process never exits, and WaitForExit fails. The search also lacks --onlyvisible, so it could match an OK window that is not yet mapped. I'll add that flag, as the earlier search for the two KjUnihanFinder windows already does.

Adding a fixed sleep would only shorten the race window, not close it. Instead I'll poll with "getwindowgeometry" on the found window, pumping the GUI for 300 ms between reads, and click once two reads in a row match. This loop has no timeout of its own. If the box kept moving forever the test would hang, but that is unlikely once the box has been centred. The test should still pin down that the second process is alive before the click and exits within 10 s after it.